When a surface disconnects from the rack while the rack still has a message queued to it that the surface never read, the rack's pipe read can fail with an error rather than report a clean close. A surface that starts again afterwards should be able to reconnect and have its messages delivered to the device as usual. Today the abrupt departure is not handled like an ordinary close, so relinking after such an exit is unreliable.

The pipe reader loops on stream.Read until it has filled the buffer. It treats a return of zero as the other end closing and returns false, so the pipe is dropped. That is the only kind of close it handles. If the client goes while data the rack wrote to it is still unread, the read on the rack side probably fails with an IOException (a reset) instead of returning zero. That exception escapes the read loop. The old pipe is then not dropped the way it is after a normal close, and a later surface may not get served.

The fix belongs where the read happens. I wrap the stream.Read call in a try and catch IOException there, returning false just as the zero-byte case does. The caller then runs the same drop path for both kinds of departure. I catch only IOException so that other faults still surface. I also update the summary comment on Read to say "closes or goes".

The existing relink test only counts Connected callbacks, which does not exercise this case. I am rewriting it. The rack registers a ReverbObj at handle 903. The first client connects, and the rack sends it a DataMsg that the client never reads before it disposes. A fresh surface then connects and sends the preset number 3 to handle 903. The test waits up to 5000 ms for the reverb's preset StateVarsSwitch to read 3 and asserts that value. That confirms the rack recovered from the reset and still delivers messages to the device.